The test harness only starts the plug-in classes from the CyriBex.Inventory assembly. The inventory plug-in now depends on a shared core plug-in in its own assembly, and in the real game BepInEx loads that core first. Here it never loads, so the inventory plug-in either breaks or runs without its dependency. The harness should load every plug-in from both assemblies, each only after the plug-ins it depends on. It should report clearly when a dependency can't be met. Only the inventory plug-ins should be tracked as loaded, as they are today.

Right now LoadPlugins takes the assembly of CyriBex.Inventory.DropRules and finds every type that has BepInPlugin and is assignable to BaseUnityPlugin. It adds each one, in reflection order, as a component on a new GameObject named after its GUID, and appends it to Loaded. It never looks at BepInDependency. It also never looks at the assembly of CyriBex.Core.CorePlugin, so anything the inventory plug-in expects from core is missing. Even if I just added the second assembly, GetTypes order says nothing about dependency order.

I'll gather the plug-in types from both assemblies into one list. Then I repeatedly pick the first type whose every BepInDependency GUID is already in BepInEx.Bootstrap.Chainloader.PluginInfos, remove it and instantiate it. This assumes PluginInfos gets filled when a plug-in is added. That probably happens in the BaseUnityPlugin stand-in or in another file, and it needs a look, because otherwise the loop never gets past the first dependent plug-in. A full topological sort would be tidier, but with two assemblies a simple "first ready" pass is enough. If nothing is ready, I print the names that are left and stop, which covers both a missing GUID and a cycle. I keep the "no plug-in found" message, scoped to the inventory assembly. I also add only non-core plug-ins to Loaded, so later code that walks Loaded still sees just the inventory plug-ins.

A test should pin down three things. Core is created before the inventory plug-in. Loaded holds only inventory plug-ins. A plug-in with an unmet dependency is reported and never instantiated.